The scene-handling code in the device detail views has accumulated small readability problems. Local names are misspelled or cryptic: `textBock`, `tmpe`, and in sibling views `singleSces`, `senceslist`, `colourAray` and `dimingCurve`. Values that are already strings are run through `ToString()` before parsing. A boolean is built with a redundant `? true : false`. One variable is reassigned to itself through a no-op ternary. None of this changes behaviour, but it makes the scene and colour-temperature code harder to read and search. The goal is a cleanup that leaves behaviour exactly as it is.

In this view, the scene-parsing routine splits each key/value entry into `arrIndex`. When the key concerns the enable flag, it sets the matching `SceneCheckBox` with `int.Parse(arrIndex[1].ToString()) == 1 ? true : false` and copies the same string into `enb`. Later it finds the `SceneColorTempeValue` TextBlock, held in a variable called `textBock`. It resets that text to "0K" and the colour button to a grey brush. If `ctt` is non-empty and `enb` is "1", it fills in the real temperature and computes a colour. `ColorTempeButton_Click` keeps an int `tmpe`, fills it from the dialog callback or by parsing the TextBlock text up to 'K', and then runs `tmpe = tmpe == 0 ? 0 : tmpe`, which assigns the value to itself in every case.

Nothing here is broken. The problem is noise. `arrIndex[1]` is already a string, so `ToString()` does nothing. Comparing with `== 1` already gives a bool, so the ternary adds nothing. The self-assignment adds nothing either. The misspellings make grep unreliable; someone searching for `textBlock` misses these sites. I want the code to say what it means: `textBlock` for the TextBlock and `temperature` for the Kelvin value passed to `GetColourTemperature`.

I am only renaming identifiers and simplifying expressions. I am not restructuring the handlers, adding null checks around `checkBox`/`textBlock`/`buttonColor`, or switching `int.Parse` to `TryParse`. Those would change behaviour on malformed input and belong in their own change. Keeping this purely mechanical means it can be reviewed by inspection. The `textBlock` pattern variable in the click handler appears in two separate `foreach` loops. Each one lives in its own loop-body scope, so reusing the name is fine, just as it was with `textBock`. Because `temperature` is also passed as an `out` argument to `int.TryParse`, I rename it everywhere at once so no stale reference to `tmpe` is left.

I have to be careful about edge cases. Dropping `ToString()` only matters if `arrIndex` isn't a `string[]`. It is indexed like the result of `Split` and used as a string elsewhere (`chal = arrIndex[1]`), so that is probably safe, but the compiler will confirm it. With the ternary gone, `IsChecked` is still assigned a plain bool. Removing the self-assignment can't change `temperature`, because the line mapped 0 to 0 and every other value to itself.

The same patterns exist in the sibling device views, so I am fixing them together. `ToString()` on the split parts goes where the enable flag is parsed. `singleSces`/`senceslist` become `sceneFrames`, `colourAray` becomes `colourArray`, and `dimingCurve` becomes `dimmingCurve`. Elsewhere, `ChannelValue?.ToString() ?? "0"` simplifies to `ChannelValue ?? "0"`, provided `ChannelValue` is a string; the assignment from `SelectedValue?.ToString()` suggests it is. I still need to look through the rest of the project for other misspelled locals to rename in the same pass.

A test should pin down that behaviour is unchanged. A scene string where the enable flag is "1" should tick the checkbox, and "0" should clear it. With an enabled scene and a `ctt` value, the TextBlock should read the value plus "K". With the flag disabled, it should stay "0K" with the grey brush. In the click handler, the parsed temperature, including 0 when the text is "0K", should reach `GetColourTemperature` along with the same min and max.